There is no test that shows what the HAC-4200N control does when its output button is pressed and the controller refuses the connection. The operator should see a single "can't connect" message rather than a hang or crash, and that behaviour should be locked in the way the RAC510 case already is.

The suite already covers refused connections for the RAC510 time read. It does this by binding a TcpListener to loopback on port 0, reading the port it was given, and then stopping it, which leaves a port that nothing is listening on. The HAC-4200N output path has no such test, so a failure to connect there could be reported wrongly, or more than once, and nothing would catch it.

I am copying that port trick instead of inventing a new fake endpoint, so both tests fail for the same reason. I build the control through the existing Hac and Controller helpers with the type "HAC-4200N" and the closed port. Then I invoke btnOutput_Click through Invoke and collect every message shown. The assertion is exact: one message, equal to CommMsg.GetTextSTRINGS("006"). That rules out duplicates and any extra error text. No production code changes are planned, so if this fails, the output handler itself still needs a look.